The employment correlation check screen P4_30_1 (the second page of the P4_30 check) shows an 8×8 grid of current versus lag employment correlations, but nothing ever puts data into it. The category headers and the value cells stay blank, and no problems are listed. The grid should show the correlation rows from the data check, with the employment category names on both axes. Each same-type (diagonal) correlation outside 0.75 to 0.95 should be marked and listed, and the matching follow-up link enabled, the way P4_30 already works. Without this, users cannot see or act on bad employment correlations.

On this form, LoadValue1 is an empty stub, so the lblCurrEmpCat and lblLagEmpCat labels and the 64 txtCat boxes are never filled. The data is already available: corr_text_value1 through corr_text_value8 hold one correlation row each. Token 0 of a row is its name and tokens 1 to 8 are the values. The category names are in curr_empl_cat(1..8). I will write a loader that puts the eight rows into an array, so that row r and column c map to txtCat(r * 8 + c). Both header sets get curr_empl_cat(col + 1), because this is an employment-to-employment matrix.

The screen says only current versus lag of the same type is checked, so I test only the diagonal cell, txtCat(row * 9), and only when its text is numeric. I will not flag off-diagonal cells even when they are extreme. The order of the tests matters. A value at or below 0.1 is "No Correlation" and sets no_flag. Otherwise, a value below 0.75 is "Low" and sets low_flag. A value above 0.95 is "High" and sets high_flag. The exact values 0.75 and 0.95 pass. Each flagged cell turns red through ColorTranslator.FromOle(&HC0&) and gets a List1 entry named by its category. At the end, lnkNoCorr, lnkLowCorr and lnkHiCorr are enabled from the three flags, probably matching P4_30.

This method does not reset the flags. I still need to check where no_flag, low_flag and high_flag are declared, and whether a stale true could carry over from an earlier load or from P4_30. I also need to wire the loader into the form's load path. A test should cover values of 0.1, 0.5, 0.75, 0.95 and 0.96 on the diagonal, an out-of-range value off the diagonal (not flagged), a non-numeric diagonal cell (ignored), and whether each link is enabled or not.